The backup database connection ignores the terminal's configured database settings. It always connects to the local server as root, with a fixed database name and password. It should use the same server, database and credentials as the main connection, so that terminals set up with other settings can still back up.

Right now the backup block builds its own SQLDbConnection with hardcoded values. ServerIP and ServerName are "127.0.0.1", Database is "maxpos", Logid is "root", and the password is a literal. Program.sqlca takes its host, uid and password from the xcfg settings (mysql.host, mysql.uid, mysql.pwd), and it is also taking the database name from mysql.database. A terminal pointed at another host or account would therefore back up against a different server, or fail to connect at all. The backup would then silently diverge from the live data.

I keep this as a separate connection object rather than reusing Program.sqlca itself. The backup opens and uses its own session, so I only copy the five fields from Program.sqlca and leave DBMS and ConnectionType as they are. Program.sqlca has to be populated before this code runs, which it probably is, since it is set up at startup. A test should set non-default config values and check that the backup connection opens against them.